Several reader tests seed rows that point at parent records which never exist, such as company 1, financial movements 1 and 2, or farm 3. Once the test database enforces its foreign keys, these seeds fail before any assertion runs. Each test needs the parent records it references to exist, so the suites run against a realistic, constraint-checked schema rather than depending on loose integrity.

Right now the tests in this file seed child rows with hard-coded ids. The first test creates accounts through the local Conta helper, and the seed for the other file's version of that helper uses IdEmpresa = 1. The operator test seeds "ZZ Abel" with IdFazenda = 3. The balances test builds accounts that probably end up tied to financial movement and agricultural-year rows. None of those parents is inserted. That only worked while the schema let orphan references through. With constraints enforced, the inserts are rejected, so the fix belongs at the start of each test, inside the Work scope, where it is rolled back with everything else.

I'd rather not hand-seed full parent entities in every test, because that bloats the tests and ties them to unrelated required columns. Instead I'll call the shared Work helper once per test. It takes a table name followed by the ids that must exist, and I list exactly what each test references: MovimentacaoFinanceira 1 and 2, AnoAgricola 0 and Empresa 1 for the first, Fazenda 3 for the operators, and MovimentacaoFinanceira 1 with AnoAgricola 0 for the balances test. That last one seeds its own EmpresaEntity, so it doesn't need Empresa. I'm not sure what id 0 means for AnoAgricola; it probably just guarantees a default row exists. The same treatment is needed across the other reader, repository and DAO suites. The tests themselves should keep asserting exactly what they did before.